The lightning script converts its float distance `dis` into a whole-number vertex count, array size and particle count many times per update. It does this by formatting the float as text and parsing that text back as an integer. That round trip wastes work on every call. It also depends on how the float happens to be written as text, so it can throw instead of yielding a count. I want these conversions to give the same whole-number counts as today without going through strings, so that sizing the bolt and emitting the glow are cheaper and don't break on formatting.

Wherever the script needs an integer from `dis`, it calls `int.Parse(dis.ToString())`. That happens in `Start` when sizing the line renderer and the `oldPos`, `curPos` and `newPos` arrays. It happens in `UpdateVectors` for the guard and for the last-index writes. It happens in both branches of `UpdateDis` when the arrays are reallocated, and in `Glow` for `particleEmitter.Emit`. Each call builds a temporary string and parses it. Some of these sit on per-update paths, so that is avoidable garbage. The parse also succeeds only when the text is a plain integer. A fractional value, or a value printed in exponent form, would make it throw rather than produce a count. I'd rather not depend on float formatting or the current culture for something that is purely numeric.

The direct replacement is an explicit `(int)dis` cast. In the hit branch, `dis` comes from `Mathf.Round(hit.distance + 1)`, so it already holds a whole number and the cast gives the same value the parse did. In the miss branch it is set from `maxDistance`, which is probably a whole number too, though its declared type in this script still needs a look. The cast truncates toward zero instead of throwing on a fractional value. Given the rounding, I consider that an acceptable difference. I'm not changing `dis` to an int field, because it is also assigned from `Mathf.Round` and may be read as a float elsewhere, so that would spread further than this cleanup.

The cast has to go in every place the parse appears, so that all three arrays and the renderer vertex count stay the same length. The code indexes `(int)dis - 1` into each array and sets the renderer count from `(int)dis`. If any site converted differently, a mismatch could cause out-of-range writes. The `> 2` guard in `UpdateVectors` keeps its current comparison. The companion bolt script is getting the same treatment for its `float.Parse` round trips inside `Random.Range`, so the two stay consistent.

A test should drive `UpdateDis` through both branches and check three things. The array lengths should equal the renderer vertex count. That count should equal the rounded hit distance plus one, or the max distance on a miss. `Glow` should emit that same number of particles. It is also worth running under a non-English culture setting to confirm the counts don't change with locale.